The job watch form has built up some clutter: a redundant cast where it repopulates the job list after a background refresh, an unused parsed date and extra nested braces in the expire-date validation handler, and an empty-string concatenation in the bulk-update confirmation message. I want this tidied so the form reads cleanly and raises no needless warnings, with no change in what the user sees.

When the background refresh completes, the handler casts e.Result to Job[] into a temporary before calling FillListView. Passing e.Result directly only compiles if the completion event already carries a result of a type FillListView accepts, so I need to confirm that before relying on it. In lbExpireDate_TextChanged the parsed value goes into dtDummy, which is never read, and the try/catch sits inside a stray block. The parse only matters for whether it throws, so I call DateTime.Parse, discard its result, and flatten the braces. btnUpdateExpireTime is still enabled on a successful parse and disabled when it throws, so behaviour stays the same.

In the confirmation prompt, the empty string before lsJobs.SelectedItems.Count adds nothing. The expression is evaluated left to right and the left side is already a string, so the count is still appended as text. No caller should notice any of this. If anything gets a test, it should check that the expire button is enabled for a valid date and disabled for an invalid one.